Looking up the TestStand help file path opens a registry key under HKEY_CLASSES_ROOT and never closes it. Each call leaves a native registry handle open until the finalizer runs. The key should be released as soon as the path has been read. The returned path should stay exactly the same.

GetTestStandChmFilePath opens _testStandHelpRegKeyName under Registry.ClassesRoot and reads the default value with GetValue(null). It casts that to string and appends _testStandAPIReference. The RegistryKey it gets back is IDisposable, and nothing disposes it, so the handle stays open until garbage collection finalizes it. If the help lookup runs often, those handles pile up. I want the key's lifetime tied to the method by wrapping it in a using block.

OpenSubKey returns null when the key is missing. The null-conditional access already covers that case, and a using statement accepts a null resource without throwing. Returning from inside the using block still disposes the key before the caller gets the string. A null value concatenates to just _testStandAPIReference, the same as now. The cast to string still assumes the default value is a string, which I leave alone. A test should confirm the returned path is unchanged both when the key exists and when it is absent.